The Halloween recipe classes, such as Halloween Grave 1, build their recipe list in a throwaway local variable and then copy it into `this.Recipes` on a separate line. Assign the list to `this.Recipes` directly and apply this consistently across the Halloween recipe files, with no change in behaviour.

Right now the Halloween Grave 1 constructor calls `Initialize`, builds a `List<Recipe>` in a local named `recipe`, and assigns it to `this.Recipes` as its own statement. After that it sets `ExperienceOnCraft` to 0.5 and labor to 150 calories. The local is never used for anything else, so it only adds an extra line and an extra name. The candy, bat, caldron, black cat and boo painting recipes follow the same pattern, so I'll apply the same edit there to keep them uniform.

Assigning the collection initializer straight to `this.Recipes` is the smallest change. The property still gets its value before `ExperienceOnCraft` and the labor value are set, just as it does today. The recipe contents, the crafting elements and the `Initialize` call all stay the same. Nothing else in the project refers to that local. To verify, I'd check that each recipe still exposes one recipe with the same ingredients and products, and that experience and labor values are unchanged.